The bank window decides which colony's deposit and credit to touch by switching on bare numbers, 0 for Santo Domingo and 1 for Port Royal. It gives its close button the bare code 5, which the central button handler must also match. The store, prison and other windows repeat the same literals. Nothing ties these numbers together, so a reader has to guess what they mean, and renumbering a colony or button means hunting down every copy. I want colonies and button codes referred to by name everywhere, with the game behaving exactly as it does now.

Today the bank window switches on MainDatabase.currentColony with literal cases 0 and 1 in several places. These are the panel setup, the credit and deposit labels, withdrawing, taking a loan, repaying it, and depositing. Each case reads or writes the matching Santo Domingo or Port Royal field in MainDatabase.Banks. The close button is built with the number 5 as its function code. The button dispatcher has a case 5 that raises TownScene.NoAccess so the owning window can close itself. Neither side says what 5 or 0 means.

The problem is not a bug in the bank logic. These numbers form a contract shared by many files: the store's purchase switches, the dispatcher's colony switch that picks the town scene, and the close buttons in the prison window and the window with the pray button. Any drift between copies fails silently, because a wrong case label just never matches. I want one named source for the colony indexes and for the button codes. Then every site reads as intent: BasicConsts.Colonies.santoDomingo and portRoyal for colonies, and ButtonID.closeButton for the close code. I'll also name the meeting and shipyard codes in the dispatcher where I touch it.

These names sit in switch case labels, so they have to be compile-time constants. MainDatabase.currentColony is compared against them, and the Button constructor currently takes the plain integer 5. So these are probably const int fields in a Constants area, not an enum. An enum would force casts at every case label and a change to the Button signature, and would spread well beyond a rename. Some other files qualify them as Constants.ButtonID and Constants.BasicConsts. In this file I want the shorter form, so it probably needs a using directive for that namespace. I need to check that the short names don't clash with anything already in scope there.

The main edge case is that the values must equal the old literals exactly: 5 for close, and 0 and 1 for the two colonies. The colony index is likely set elsewhere, perhaps on arrival at a town or from saved state. If the constant drifts from what that code writes, every switch falls through and the bank does nothing. The other literal codes the dispatcher still uses, such as 21 and the store's 2 and 4, stay as they are here. That is a separate, gradual job. I'm also not changing any bank behaviour in this pass. The overwrite semantics for loans and deposits and the repay path carry over untouched. Behavioural fixes belong in their own change so this one stays a pure rename.

Beyond this file, the store window, prison window and the other close-button windows switch to the same names. The dispatcher's case 5 becomes the named close code, and its colony switch uses the colony names. Any remaining place that hard-codes 5 for a close button, or 0 and 1 for a colony, still needs a search. A missed one keeps working until the numbers change, and then it breaks quietly.

A test should pin down that the close constant equals the code the dispatcher acts on, and that the colony constants equal 0 and 1. It should also check behaviour. With currentColony set to the Santo Domingo constant, withdrawing moves depositSantoDomingo into currentBalance and zeroes it. Taking a loan at Port Royal sets creditPortRoyal and raises the balance by that amount. Pressing a window's close button sets TownScene.NoAccess.